The spares requisition/issue listing returns duplicated lines when a service order has several estimate lines. Every requisition line is multiplied by the number of estimate lines on the order. The listing should show each requisition line exactly once, with only its own estimate figures.

The listing query in clsSerSparesReqIsuHandler left-joins tbl_ser_ord_estimate_det to tbl_ser_spares_req_isu on ord_no alone. When an order has more than one estimate line, each requisition row matches all of them. The result is a cross product: two requisition lines against two estimate lines give four rows. Some rows also carry the wrong qty_estimate, qty_received and model_code for the wrong line. The fix is to also match SO.line_no to ISU.line_no, so each requisition line pairs with its own estimate line only. I could remove duplicates with DISTINCT or a GROUP BY instead. That would hide the problem and still leave the estimate columns mismatched.

The join stays a left join, so a requisition line with no matching estimate line still appears, just with null estimate columns. This probably assumes line numbers line up between the two tables, which I should confirm. The existing filters on latest req_dt and on the general spare request table are unaffected. In the test, the SSR1 fixture with two lines should assert that listData23 returns exactly two rows.